Wizard pages and output groups such as the Oracle source page can end up with controls misplaced once the dialog is scaled, for example at non-default DPI or font sizes. Resizing should move and stretch controls relative to the designed layout, so pages keep looking right at any size.

Right now OracleSourcePage hooks its Resize handler inside InitializeComponent, before the constructor records mOriginalHeight, mOriginalWidth and mOriginalDataSourceWidth. If the form is scaled or resized while InitializeComponent is still running, the handler fires and computes positions against fields that still hold their defaults. Controls move from a baseline that was never captured, and later resizes build on that bad state. The same pattern appears in the PDF, DocBook, RTF, Access, SQL Server, options tab and add-source/add-output pages.

The fix is to subscribe to Resize in the constructor, right after the original dimensions are stored. A guard flag inside each handler would also work, but it would spread extra state across many classes. Moving the subscription is simpler, and a comment explains why it sits outside the designer code. The Load subscription can stay where it is. A test should build the page under a scaled font, resize it, and check that control widths and positions match the designed offsets.